The Excel utility does not always pick its year-dependent layout from the financial year it is working on. The salary detail fill decides which of the three salary sheets to show, and which column layout to write, from a year value that can differ from the return's own year. The same year value also decides whether the four extra deductor fields for 2026 and later are written. A return for, say, 2018 can then land on the wrong sheet or in the wrong columns. Every year-based choice should follow the financial year the form uses for everything else.

Today FillSheetSalaryDetail branches on iFinancialYear in several places. One check picks the sheet: 2018 and later shows "SalaryDetailsNew", 2013 to 2017 shows "Salary Details New", and anything earlier falls through to "Salary Detail". A second check with the same thresholds picks the column layout for the rows. Inside each layout, a further test against 2016 decides whether the rent, landlord, lender and superannuation block is written, at column 63 in the 2018 layout and column 31 in the 2013 one. The deductor detail fills elsewhere in the class use the same variable for their 2026-and-later block, which writes the deductor code and the country fields.

The trouble is that iFinancialYear and FinYear are two separate names for what should be one fact. FinYear is the name I want every year-based choice in this class to read. iFinancialYear is probably not assigned on every path that reaches these fills, or is assigned from a different source, so it can lag behind the actual year. If it is still zero or stale, the salary fill falls to the pre-2013 sheet and layout even for a current return, and the 2026 fields go missing. I still need to confirm where each variable is set, and whether anything else reads iFinancialYear, before treating it as dead.

I considered keeping iFinancialYear and assigning it from FinYear at the start of each fill. That keeps two names for one value, and it only works if every entry point does the assignment. Reading FinYear directly at every year check is simpler, and it leaves the code with one source of truth. It also has to happen everywhere at once. If the sheet choice read one variable and the layout choice the other, rows could be written in one year's layout onto another year's sheet, which is exactly what the existing comments warn against. So the sheet selection, the layout selection, the nested 2016 checks in both layouts, and all four 2026 checks in the deductor fills move to FinYear together. The summary comment on FillSheetSalaryDetail names the year variable, so it has to change with it.

There is an odd check inside the 2013 to 2017 branch: it tests for 2018 and later before writing the standard deduction to column 11. That branch only runs below 2018, so the write never happens. Renaming the variable leaves that behaviour exactly as it is. I am not changing it here, but it deserves a separate look. The boundaries are the other thing to watch. All comparisons use >= with 2013, 2016, 2018 and 2026, and they must keep that form. When SalaryCounter is 0 the loop body does not run, and only the sheet visibility changes.

After the rename I will search the class for any remaining iFinancialYear reads. A partial conversion would bring back the mismatch between sheet and layout that this change is meant to remove.

A test should open a workbook through the form the way the program does, and run the salary fill for years on each side of every boundary: 2012, 2013, 2015, 2016, 2017 and 2018. For each year it should check that exactly one salary sheet is visible, that its name matches the band, and that the rent block appears at the right column only from 2016. A year of 2025 and one of 2026 should also be run through a deductor fill, to check that the code and country cells are written only from 2026. Each run should set FinYear alone, so that a lingering read of the old variable shows up as a failure.